A car can fail the same level more than once. A Hurdle hit with auto speed on, or a wreck after more than three seconds of accumulated ground contact, still triggers failure even after the level has already failed. Each failure path should end the level only once, the way Water already does.

Right now the Hurdle branch fires whenever the tag matches and autoSpeed is true. The wreck branch fires whenever timeOffset passes 3f. Neither branch looks at isLevelFailed or sets it. So after a failure, another hurdle contact or more ground time starts LevelFailed again. The Water branch already uses isLevelFailed to guard itself, and its comment says that flag keeps it to one failure. The simplest consistent fix is to put the same guard on both other branches and set isLevelFailed = true right after starting the coroutine. Then whichever cause comes first blocks the rest. A flag set only inside LevelFailed after its first yield would miss that, because several contacts can arrive before the coroutine resumes.

The wreck path still resets timeOffset to 0 after it fires. Once the level has failed, timeOffset keeps growing but does nothing. Tests should cover three cases. Failing by hurdle stops a later Hurdle or Water from failing again. Failing by wreck stops a second wreck after more ground time. A failure from a water collision stops a later Water trigger. The Level helper's Engine.Run call is also changing, so it probably needs a look.